The stage-clear result screen cannot show its background. The stage's background sprite IDs are held as text, but the step that sets the result background takes a number. As it stands, clearing a stage does not get as far as showing that background. Clearing a stage should display the correct background for the world-clear state.

When a stage is cleared, the code places the clear result dialog and prepares it. It then starts SetResultBackgroundSprite and passes it an entry from stageInfo.StageBackgroundSpriteIDList, indexed by worldClearFlag, together with the Background UI2DSprite. That coroutine takes an int. The list entries are probably strings now, most likely because they come from stage data loaded as text, so the call no longer fits the coroutine's signature.

The smallest fix is to parse the entry with int.Parse at the call site and leave the coroutine's int parameter alone. I could make the coroutine accept a string instead, but it likely uses the ID as a number, and keeping it int keeps any other callers unchanged; I still need to check for those. An entry that is not a number will throw here. I'll let that surface rather than hide it, since bad stage data should be fixed at the source. A test should clear a stage and confirm that the expected sprite ID reaches the result background.